Saving the same BPEL document more than once fails or produces a malformed file, because each save tries to add another XML declaration and another header comment. Repeated saves, possibly with a different encoding, should work and yield one declaration naming the encoding used.

Right now Save unconditionally inserts a new XmlDeclaration and the header comment before DocumentElement every time it runs. On a second call there is already a declaration at the top, and XmlDocument rejects a second declaration, or at best the output would carry duplicates. The comment in the code even admits this. The StreamWriter then writes with the given encoding, and the declaration must name that same encoding or the file lies about itself.

I'll check whether FirstChild is already an XmlDeclaration. If it is, I only update its Encoding to encoding.WebName, so a re-save under a different encoding stays consistent with the writer. Otherwise I insert both nodes as before. I chose this over removing and re-inserting nodes because it keeps the existing comment and avoids a second copy. The one edge case is a document loaded with its own declaration but no header comment. It would keep that state, which seems acceptable. A test should save twice, the second time with another encoding. It should then assert exactly one declaration whose encoding matches the second save, and exactly one header comment.